The queue wrapper loses or misroutes messages and crashes in its own error handling. Messages whose correlation ID does not match the expected one are thrown away. Non-transactional queues drop messages that a handler asked to leave or resubmit. A transactional resubmit happens outside its transaction. Error logging throws a null reference when no queue was ever opened, which hides the real failure. The async peek loop keeps re-arming after the queue is closed. Response queues get the wrong name suffix. These should all behave correctly, and calls should match the logging API's out parameters.

Today `ReadFromQueue` receives a message, lets the `ProcessMessage` callback pick an action, and then acts on it. When the ID does not match `expectedId`, it sets `RemoveFromQueue` along with `WrongId`, so a reply meant for another caller is consumed and lost. I want that case to use `LeaveOnQueue`. On a transactional queue, `LeaveOnQueue` works through `aTrans.Abort()`. A non-transactional receive has already taken the message off the queue, though, so nothing puts it back. I'll send `mMessage` back in that branch. The cost is that it goes to the back of the queue, so order is not kept. I accept that, because the alternative is losing the message.

`ResubmitToQueue` has a related problem. The transactional path commits, calls `Begin`, and then calls `mQueue.Send(mMessage)` without the transaction. The send is not part of the transaction it just opened, which can fail or leave things inconsistent. Passing `aTrans` to the send fixes that. The non-transactional path did nothing at all, so the message vanished, and it needs its own plain send.

Because the method uses the shared field `mMessage`, two threads reading at once could overwrite each other's message. I'll mark the method synchronized. A dedicated lock object would be finer-grained, but the attribute covers the whole method with the least disruption. I'll set `mMessage` to null at the start of each read instead of in the finally, which still disposes it. That way every read starts clean, and a message left from an earlier call is never reused. This still needs a look, because a failed receive followed by a re-send branch would then see null.

Nearly every catch block logs `mQueue.Path`. If the queue was never opened, or creation failed before `mQueue` was set, that throws inside the catch and hides the original exception. `mQueue?.Path` logs a null path instead. The same applies to the two comparisons in `DeleteQueue(queuePath)`. The logging calls now pass `mLogRet` as `out` rather than `ref`, in the `Log` constructor and in `AddValue`/`LogDebug`, which probably follows a change to the `Log` signatures elsewhere. Every call site in this file has to move together, or it won't compile.

`CloseQueue` closes the queue but leaves `QueueState` as it was, so `AsyncPeekHandler` re-arms `BeginPeek` in its finally block on a closed queue, forever. I'll set the state to `Unknown` on close and only re-arm while the state is `Running`. The `Response` queue type currently uses the suffix "Queue". That is probably what another queue type uses too, so a response queue could resolve to the wrong path. "Response" keeps it distinct. Other callers that build these paths by hand still need checking. The `Transactional` doc comment also needs rewording, since the value comes from the queue kind and is not read back from an existing queue.

Tests should pin down several things. A non-matching ID leaves the message readable on both queue kinds and reports `WrongId`. Resubmit and leave on a non-transactional queue keep the message. A transactional resubmit ends up on the queue after commit. Error paths with a null `mQueue` log without throwing. After `CloseQueue`, the peek handler stops re-arming. A response queue's path ends in the new suffix.